The data tests need two fixes. The marital-status test reads the seeded rows straight from the database. It should instead check the marital dictionary's key/value pairs, in order, because that is what the application uses. There is also no test for menu access. One should show that the administrator gets every menu, including the card-reading menu, and that an unknown user gets none.

Right now SeededDictionaryRowsAreListed opens DataHelper.LazyDatabase, orders db.Marital by Id and compares the MaritalStatus text with the four values 未婚, 已婚, 离异, 丧偶. That only proves the table was seeded. It does not prove the in-code dictionary Common.Dictionary.MaritalKeys.Instance exposes the same entries with the right keys. I'll switch the assertion to the dictionary's Properties and join KeyAsString and ValueAsString with a colon, expecting 01 through 04 in that order. That pins both the codes and their labels without needing a database connection.

For menus I'll add a test that calls UserInfo.GetUserMenus. I'll compare the admin's sorted menu Ids against all MenuInfoes Ids from DataHelper.Database, so the admin's access follows the table and a hard-coded count can't drift. I'll also check that ReadCard.ReadCard specifically is present, and that "nobody" gets an empty result rather than an exception. I still need to confirm that GetUserMenus handles an unknown user that way.